Calling RemoveRemoteViews() with no arguments does not reliably clear every remote view. When one remote id has more than one view attached, some views can stay on screen. Clearing all remote views should remove every view for every id, and a failure should be logged rather than thrown.

Right now the parameterless RemoveRemoteViews gets the ids from GetRemoteViewIds and hands them to the id-based overload. RemoteViewsTable maps each id to a collection of views. Going through ids alone probably loses the pairing with each individual view. It also reads the table in two separate steps, so the table can change in between. I'd rather take a snapshot while holding RemoteViewsLock. I walk every entry and every view in it and build two parallel lists, repeating the id once per view. I release the lock before handing the snapshot to RemoveRemoteViewsUI through DispatchToMainThread, so UI work never runs under the lock.

I wrap the dispatch in a try/catch and log failures with Log.Error, matching the goal that removal does not throw. I still need to confirm that RemoveRemoteViewsUI accepts a string array plus a list of T, and that it also clears the table entries. An empty table should just dispatch empty collections. A test should register two views under one id plus a view under another id, call RemoveRemoteViews, and check that all three are gone.